The UI test helper falls short in two ways. Reading a private field by name fails when the field is declared in a base class of the form or control being inspected. Dialogs are only recognised and answered when the window reports itself as modal, so tests stall on windows that block the rest of the UI in some other way. Both need to work so the new language, monitor and connection tests can run.

Right now `Get<T>` calls `GetField` on the runtime type with Instance, NonPublic and Public flags. Reflection does not return private fields declared on a base type that way, so a field that lives in a base class comes back null and `GetValue` throws. I will walk from the runtime type up through `BaseType` and return the first match. If the name exists nowhere, the walk ends at a null type and throws a NullReferenceException. Before, a missing field also crashed, so a wrong name still fails loudly.

The dialog probe currently requires `f.Modal`. Some windows probably block the UI without that flag being set. I don't want to lean on `Modal`. The real sign is that the candidate is visible and enabled while every other open top-level form is disabled. I also exclude the main `Form` under test, so an idle main window with no other forms open is never mistaken for a dialog. A test should read a private field declared in a base class, and should answer a blocking window that is not flagged modal.